Powerup scripts, and many other component scripts, still reach their host object through the component's `Owner` property. That accessor is being replaced engine-wide by `GameObject`, so scripts that keep using `Owner` either break or fall out of step with the rest of the codebase. The combo-hint powerup should reach the level, staged level, cluster highlighter, combo and item data tables, and its spawned effects through `GameObject`. It must behave exactly as it does today, and it should match the other powerup, PostBox and paint-area scripts that are moving the same way.

Right now this helper reaches everything through `Owner`. `OnStartActionHelper` pulls the `Level` from it to read the level size. `Help` pulls `Level`, `StagedLevel`, `ClusterHighlighter`, `PowerupComboDataTable` and `ItemDataTable` from it. `Owner` is also passed as the spawner when `tile.SpawnItem` creates the highlight effect, and as the parent argument when the `vfxPowerupText` object is loaded. The need is a rename. The component's host accessor is now `GameObject`, and the sibling powerup scripts, the PostBox script and the others are moving to it too. One critter script now goes through `level.GameObject.GetComponent<StagedLevel>()` instead of calling `GetComponent` on the level directly, which suggests component-to-component lookups are being routed through the host object as well.

I'm doing a straight one-for-one swap of `Owner` with `GameObject` at every use. I'm not caching the components in fields the way the other powerup's `OnStart` does. That would change when lookups happen and is a separate refactor, and `Help` probably runs repeatedly, with the table state possibly changing between runs. The lookups stay per-call so behaviour is unchanged.

One thing to be careful of: this file also constructs `new GameObject(...)` for the vfx parent. That has to keep resolving to the type, while the bare `GameObject` used as an expression resolves to the inherited property. C# handles this case, but I'll confirm it compiles cleanly. The same treatment probably has to reach every other script still using `Owner`, and I still need to check whether any of them remain. A test should confirm that `Help` still spawns highlight items on combo tiles and parents the text vfx under the same object as before.